The pizza selection screen starts three iTween scale pulses, one each on the "weddingpizza", "partypizza" and "bdaypizza" objects. Each call writes the target scale with the fully qualified `UnityEngine.Vector3`, which is noisy next to the rest of the script. It should read consistently and stay easy to scan. The pulse itself must behave exactly as it does now.

In the selection script, after `GameManager.Instance.slct_pizza` is reset to 0, three `iTween.ScaleTo` calls run. They look up the wedding, party and birthday pizza objects with `GameObject.Find`. Each one pings-pongs the object's scale toward (1.2, 1.2, 1) over 1.0 second with linear easing. The only oddity is that the target vector is spelled `new UnityEngine.Vector3(...)`. The class derives from `MonoBehaviour`, so the file probably already has `using UnityEngine`, and the short `Vector3` should resolve to the same type. I still need to confirm that using directive and that no other `Vector3` type, such as a `System.Numerics` import, is in scope, since that would make the short name ambiguous.

I'm keeping this to a rename of the type reference only. The scale values, time, loop type and ease type stay identical, so runtime behavior is unchanged. I considered folding the three near-identical calls into a loop or a shared hash. That is a bigger restructuring than this cleanup needs, so I'll leave it. Nothing else in the file needs to change. The check is that the script compiles and that all three pizzas still pulse the same way on the selection screen.